The secure file dialog mishandles a few inputs. When the chosen filter lists several patterns, such as "*.jpg;*.png", saving appends that whole text to the file name instead of one extension. A name typed as "REPORT.TXT" with a "*.txt" filter gets ".txt" added again. Opening with no usable file name goes ahead instead of warning. A path on a different drive can count as inside the root folder. Each case should act as a user expects and keep the dialog confined to its root folder.

On save, the code takes the selected filter pattern from `_filePatternsCache` and trims '*' from both ends. That works for "*.txt" but not for a multi-pattern key like "*.jpg;*.png", which becomes ".jpg;*.png" and gets appended verbatim. I'll split on ';', take the first entry, trim whitespace, and then trim '*'. That keeps the documented behaviour for single patterns, including "*.*" trimming to ".". The `EndsWith` check is culture-sensitive and case-sensitive, so "REPORT.TXT" becomes "REPORT.TXT.txt". Windows file names are case-insensitive, so I'll compare with `OrdinalIgnoreCase`.

On open, the guard only compares `fileList.Count` with `orderedFilenames.Count`. If no names were parsed, both counts are zero, so nothing is reported and the flow carries on with an empty result. Treating an empty `orderedFilenames` as a failure reuses the existing "does not exist" warning.

The root containment check assumes anything outside the root yields a relative path starting with "..". When the target is on another drive, `GetRelativePath` probably returns an absolute "file:" URI, since no relative form exists. That doesn't start with "..", so the path passes. I'll also reject results that start with `Uri.UriSchemeFile` plus ':', ignoring case. I should still check how `GetRelativePath` builds its output to confirm that form.

Tests should cover multi-pattern and mixed-case extension appending, an empty file name on open, and a path on another drive being rejected.